The EarSide enum members are being renamed across the solution: Left becomes LEFT_EAR, Right becomes RIGHT_EAR, Both becomes BOTH_EARS, and None becomes NO_EARS. Several CurveTypes names are being aligned at the same time. The standalone data upgrade code that folds masked aided and unaided curves into their unmasked counterparts still refers to the old ear-side names, so it no longer builds. It needs to use the new names and keep converting both ears for every record.

The upgrade loop reads each record ID and calls ConvertMaskedCurve four times. For the right and left ear it converts AidedMasked into AidedThreshold, then AirConduction_Masked into AirConduction. Each call after the first runs only if `success` is still true. The only references that break are EarSide.Right and EarSide.Left, because the enum now spells them RIGHT_EAR and LEFT_EAR. The CurveTypes members used here are AidedThreshold, AidedMasked, AirConduction and AirConduction_Masked. Other code that is changing at the same time now uses AirConduction, which suggests it is not being renamed, although I should check the other three.

The fix is a straight rename. I keep the call order, the success short-circuiting and the comments exactly as they are, so the migration behaves identically. I won't add a compatibility alias on the enum. Other callers are already moving to the new names, and two spellings for one value would only cause confusion. One thing needs a look: if EarSide values were ever written to the database as names rather than integers, a rename would change what is stored. Here the enum is only passed to ConvertMaskedCurve, which probably maps it to a stored integer, and that mapping should be confirmed. A test should run the conversion on a record with masked curves on both ears and assert that both sides end up with unmasked aided and unaided curves. It should also assert that a failure on the right ear skips the remaining conversions for that record.